The wizard's shared helper class does not compile against the reorganised data model: ModelType and ViewType now live as nested enums in the DataModel Constant class, and the old constant and support namespaces are gone. Callers also need a few small host-level helpers this class does not yet offer. They need to parse any enumeration from its text, find out whether the MSOLEDBSQL provider is registered, get the 32-bit Program Files folder, and open a folder in the shell.

Today this class imports BelneLia.Pims.Reporting.CaseComparison.Constants, DataModel.Constant as a namespace, and CaseComparison.supportClass. Constant is now a static class holding ModelType and ViewType, so those directives no longer resolve. I'll drop them and use a using static on DataModel.Constant, so the existing method that calls StringToEnum<ModelType> keeps compiling without qualifying the enum. Its comment says the stored texts and the enumeration have to stay in step, and that still holds. Other files probably need the same switch to using static; they still need a check.

For the new helpers, I'll add a generic StringToEnum<T> that only forwards to the library's Utilities.StringToEnum<T>. That keeps one parsing rule rather than a second one built on Enum.Parse. The MSOLEDBSQL check opens the ClassesRoot subkey "MSOLEDBSQL" and reports whether it exists. The key is disposed through a using block, and a null key simply means false. The 32-bit root uses SpecialFolder.ProgramFilesX86 rather than building a path by hand, which matters on 64-bit Windows. Opening a folder passes it to Process.Start, which hands it to the shell. That brings in System.Diagnostics and Microsoft.Win32. The registry and shell helpers depend on the machine, so they don't suit unit tests. A test is more worth having on enum parsing: every ModelType name should round-trip through the generic helper.